After login, the app cannot continue past the main menu in the test harness. The only scene the tables know is MainMenu. There is no loading scene, no store view, and none of the prefabs the store scripts load: the controller, environment, store template, bookshelf, wall frame, books, slots, buttons, review icons and the rest. So the path from login into a user's store breaks, whether the user owns a store or picks a new one. The loading and store scenes and those prefabs should exist, with the components, layers, children and inspector fields the scripts read, so the store flow can run and be tested end to end.

Today Register only registers MainMenu, which builds an AppManager. Once login succeeds, the app heads to the loading scene and then to the store view. Neither exists, so the flow stops right after the login screen. The store scripts also call for prefabs by name, like "Stores/Template1", "BSF003", "Items/Book" and "SlotBounds", and none of them is registered. The tests I want to write cover three cases: the own store loading with books on named shelves, a failed load returning to the main menu, and a new user picking a layout. None of them can get past "LoadingView" without this.

LoadingView is simple. It is one root object carrying LoadingViewController, registered the same way MainMenu is. StoreView needs more. The SceneManager reads inspector fields: SecondCameraView, secondCamera, the ObjectSelected and ObjectOverlapped materials, and four slot textures. The scripts also Find "LargeCover", "floor" and "RoofStructure"/"Roof". So I'll build those as roots. The cover material needs a _Cutoff float because it is a cutout material. The floor has a box collider sized 8 by 0.1 by 8. The second camera renders into the render texture.

Layers carry real meaning here. The scripts raycast and test layers: 8 for store objects, 9 for books and the shelf buttons, 10 for slots, 11 for the floor. I'll name these once as constants instead of scattering numbers. The tests also check that scene text contains strings like "Template1(Clone)/Wall Frame  layer 8", so a wrong layer would show up in the test.

I could write each prefab as a full block of AddComponent and field assignments. But most of them share a shape: a named object on a layer with some components, children that inherit the parent's layer, or a "solid" that has a renderer plus a box collider of a given size. Three small helpers, Obj, Child and Solid, keep every prefab to a few lines. Only the prefabs with inspector fields get a lambda body.

Those fields are: the store template's storeSize of 20 by 20 and its empty invalidGrids array, the bookshelf's sizeInGrid of 4 by 1, and a TitlePlane child. The frame's WallObjectProperty title is "Wall Frame", which is what the scene text test expects. The book has front and back children plus sparkles. ReviewIcon gets a six-entry reviewIcon array, a Tag followed by Star1 to Star5. The placeholder gets its scale and rotation. For the textures I'd rather use placeholder art from Resources when it is there, but fall back to a blank named Texture2D, so the scene still builds without art files.

There is one edge case. Child takes the parent's layer at creation, so a Solid's children land on the same layer as the Solid. That matters for books on layer 9. The empty invalidGrids array also matters, because null would probably break the grid code. I'll need to check that GameObject(name, components) in the engine actually accepts component types, and that Resources.Load with a type works there.

The tests should pin down several things. For the own store: three books on "My All-Time Bests" and two on "Summer Reading", the wall frame on layer 8, the daily reward moving money from 100 to 110, and Engine.Errors staying empty, since a book that gets its slot number as its id would throw. For the failed load: stopping the server during LoadingView shows the unknown error, then returns to MainMenu. For a new user: choosing a template creates exactly one store with StoreTmpID 1 and loads its shelves.